The unit popup's event handlers on this form have meaningless names, kji and kjj. From the name alone, nobody can tell which control or event they handle. They should carry descriptive names that match their wiring. Behaviour must stay exactly as it is.

Today kji handles KeyDown on popupGridUM.viewPopup. Enter forwards to kjj, and F4 closes the popup. kjj writes the focused popup row's colId value into the focused cell of kcr's focused column, then closes popup. The summaries explain this, but the names don't, so anyone reading the designer wiring or following the Enter path has to jump to the definitions. I'm renaming them to the standard control_Event pattern, viewPopup_KeyDown and gridPopup_DoubleClick, because that is what they subscribe to. A purely descriptive name like "PickUnit" would hide that kjj also serves Enter through direct forwarding.

The renames cascade in three places. The designer's += subscriptions in the initialisation code must point to the new names. The Enter branch must call gridPopup_DoubleClick. The explanatory comment near txtTitle/szRepType that mentions kjj needs updating. kje is untouched. Nothing about signatures or logic changes, so a build plus a manual check that Enter, double-click and F4 still behave is the only verification.